The achievements list is supposed to show every unlocked achievement ahead of the locked ones. Today the first entry is never checked, and the reordering can process the same entry more than once. Unlocked entries should come first, each appearing exactly once, with their original relative order kept.

The loop walks the list with `num` marking where the next unlocked entry goes. It starts at index 1, so the entry at index 0 is never looked at. After each move it also does `i--`. The comment just above says the entry now at `i` has already been seen. Removing at `i` and inserting at `num`, where `num` is at most `i`, shifts the entries between them one place right. The unseen entry that followed the moved one is therefore still at `i + 1`, and a plain `i++` reaches it. The extra step back re-examines an entry already handled. When `num == i`, the entry it re-examines is the unlocked one that was just placed, so it gets moved again and `num` is counted up twice for one entry.

I'll start the loop at 0 and drop the step back, instead of adjusting the start index to compensate. Then `num` counts exactly the unlocked entries seen so far, and the early stop once `num` fills the list still holds. A test should cover an unlocked entry at index 0, a list that is all unlocked, a list with none unlocked, and an interleaved mix. In every case it should check that unlocked entries come first in their original order, locked ones follow in order, and nothing is duplicated or dropped.